The tutorial controller refers to game items and tutorials by bare numbers. It uses 56 for the soldier, 59 for the machine-gun guy, 195 for the grenade, and 112, 117 and 118 for the tutorials it marks as played. Anyone reading or changing the tutorial has to remember what each number means, and the comments repeat the numbers instead of explaining them. Please make these references self-describing, in the same way the deck, result-window and unit-stats code is being cleaned up. The tutorial's behaviour must not change, so existing saved tutorial progress and item lookups keep working.

The tutorial coroutines pass raw integers to the item and progress APIs. _PlayTutorialSoldiersStep1 drops item 56 as an enemy, looks up 56 to set courage to one unit's cost, and fetches the button for 56. The grenade step looks up 195 to set rage to twice its cost and fetches button 195. The artillery step drops 59. The close handlers call MarkTutorialAsPlayed with 112, 117 or 118. The comments mirror this with phrases like "item 56" and "intro id 112". The meaning of each number lives only in the reader's head, and a typo such as 65 for 56 would compile silently.

The sibling files are moving to named enums. SceneItemIDs holds SOLDIER and MASK, ResourceItemIDs holds COIN and FUEL, and MarketIDs holds UNIT_LIST and TRUCK_LIST. In one file they are to be qualified as Data.ResourceItemIDs, so they probably live in a Data namespace. I'll follow the same pattern here. I'll cast SceneItemIDs.SOLDIER, MACHINEGUNGUY and GRANADE to int at each call site, and add a TutorialIDs enum with TUTORIAL_INTRO, DRAG_N_DROP and TUTORIAL_SWIPE for the progress markers. I'll keep the existing GRANADE spelling so it matches _granadeButton and OnClickGranadeButtonListener. Casting at the call site leaves the signatures of DropEnemy, GetSceneItemById, GetItemButton and MarkTutorialAsPlayed untouched, and those are shared with other callers. Changing them to take enums would be a larger change across files I haven't checked.

The key constraint is that every enum member's underlying value must equal the old literal. SOLDIER is 56, MACHINEGUNGUY is 59, GRANADE is 195, TUTORIAL_INTRO is 112, DRAG_N_DROP is 117 and TUTORIAL_SWIPE is 118. The tutorial IDs are persisted through LocalStore, so a wrong value would make players replay or skip tutorials. The item IDs key into item data, so a wrong value would drop a different unit or return a null item. I'll check where SceneItemIDs is defined and add any missing members with explicit values rather than relying on enum ordering. I also need to check that this file can see the enums: add a using for the Data namespace if that is where they live, or qualify them as BossItemCtrl will.

There's a quirk I'm keeping as-is. The artillery chain also marks 117, and the comment on the ground-tap handler says it marks 117. I'll map both calls to DRAG_N_DROP so the behaviour is unchanged and update the comment to say DRAG_N_DROP. Whether the artillery tutorial should have its own ID is a separate question I won't answer in a refactor.

For the comments, I'll replace the numbers with names, such as "one enemy soldier" and "the intro is marked as played". The timing, health-halving and cost explanations stay as they are. I'll scan the rest of the file for any remaining literal IDs I might have missed, and keep the loop counts and wait times literal because they aren't identifiers.

A test should pin the enum values to the old integers, for example by asserting that (int)TutorialIDs.DRAG_N_DROP == 117 and the same for every member. Then a later reordering of the enum can't corrupt saved progress. Beyond that, running through the intro, drag-and-drop, swipe and artillery tutorials should show the same units dropping, the same buttons highlighted, and the same LocalStore entries written.